The asset monitor's general settings dialog no longer builds against the current common library. The temperature unit enumeration now names its members C, F and K rather than Celsius, Fahrenheit and Kelvin, and the shared settings object is reached as `ru` elsewhere in the UI. This view model still uses the old names. The name `TemperatureUnits` may also be ambiguous among its imports. The dialog should compile again and keep working as before. It should offer the same three units in the same order, load the current settings, and store edits only on save.

`GeneralSettingsViewModel` copies its values into fields in the constructor. It reads the temperature unit from `oa.DisplaySettings.TemperatureUnits` and the archive and rate-of-change periods from `oa.AssetManagerSettings.General`, so Cancel leaves the stored settings alone. On save it writes the unit back to the display settings, fills in the asset settings object, and assigns that object back to `AssetManagerSettings`, which is the step that stores it. `AvailableTemperatureUnits` is a fixed array of `Celsius`, `Fahrenheit` and `Kelvin`. None of those member names exists on the enum any more. The other view models I am updating in the same pass use `TemperatureUnits.C/F/K` and `ru.DisplaySettings`, so this file is simply out of step with them.

The fix is a straight rename, with no change in behaviour. The array becomes C, F, K in the same order, so the picker keeps its order. Every `oa.` access in the constructor and in the save path becomes `ru.`. The logic around it stays as it is: no range checks are added, the copy-then-assign-back sequence is unchanged, and so is the close through `OnCloseRequest(true)` after the settings are stored.

The one choice to make is how to resolve `TemperatureUnits`. The file imports both `DalneTec.Common` and `DalneTec.DALTATO.Common`, and it already aliases `IDialogService` to settle a name clash between them. The unit type probably collides the same way. Following that existing pattern, I'll add a using alias that points `TemperatureUnits` at `DalneTec.Common.Enumerations.TemperatureUnits`. That keeps every use short, and it fits how the file already handles clashes, rather than fully qualifying each reference. A few comments still mention `oa.AssetManagerSettings`. Those need a look, but the code is what matters for the build.

A test should check four things. The picker lists exactly C, F and K in that order. A fresh view model takes its unit and periods from the settings accessor. Saving writes the chosen unit back to the display settings and stores the asset settings. Closing without saving leaves both settings objects unchanged.